The dock service has several cleanup and ordering faults. On stop, the cleanup that runs uninstall.bat fires in the wrong situation: it should run when the config lacks "Source" and "Target", as its comment says. Device enumeration leaks unmanaged memory and leaves power management changed if reading the records throws. The version refresh task dereferences ActiveDockDevice before its null check, so it crashes when the dock is unplugged mid-refresh. The firmware whitelist check never closes the registry key it opens. Each path should clean up reliably and match its stated intent.

I'll start with OnStop, because it is a control-flow bug and not a resource issue. The comment above the uninstall.bat branch says that when "Source" and "Target" are missing from the config, the clone is undone by running that script. But the else holding it is attached to the enclosing condition, not to the inner check that tests for Source and Target. So when that enclosing condition holds but Source and Target are absent, nothing is undone. When the enclosing condition is false, the script runs instead. I'll move the else so it pairs with the Source/Target check. The File.Exists guard and the logging of DisableMacAddressClone's return value stay as they are. This also means the script no longer runs when the enclosing condition is false. That is what the comment describes, but it is a behaviour change, so I want to confirm nothing relied on it.

In the enumeration routine, the buffer from Marshal.AllocHGlobal for five DockDeviceInDLL records is freed only after the read loop has finished. The power-management restore under bNeedRestore is likewise reached only on the normal path. If FindDevices or Marshal.PtrToStructure throws, the memory leaks and the device's power setting stays changed. I'll wrap the call and the loop in try and move the free and the restore into finally. The restore keeps its own try/catch, which logs through strLogHead, so a failure there cannot hide the original exception. FreeHGlobal on IntPtr.Zero is harmless, so the finally needs no extra guard for the case where pDockDevice is zero. I'm deliberately not changing how count is trusted. The comment states the contract with the native side, and that belongs in a separate change.

The refresh task waits on task1 and then calls GetVersionFromFWTool with ActiveDockDevice.dockDevice.MachineType. Only after that does it test ActiveDockDevice for null. If the dock is removed while task1 runs, that read throws inside the task. I could move the call inside the null check. Using the local dock is simpler, because that is the device this refresh was started for, and the existing null check still decides whether anything is recorded. For a dock that is gone, the tool query probably comes back with an empty version. I still need to check how GetVersionFromFWTool behaves for a machine type with no attached device, and make sure it returns rather than hanging.

The whitelist check calls Registry.LocalMachine.OpenSubKey and reads FWWhitelist inline, so the RegistryKey is never disposed. A using declaration on the key fixes this. It keeps the null-conditional read and the early return when the value is missing, and the key now closes on every exit path of the method.

Other files are getting similar fixes in parallel: freeing the power-notification recipient buffer after registration, wiping the extract folder only after a successful decrypt, and the firmware command parsing for a field with no space. Those are separate edits, and this file needs nothing from them.

For tests, I'll cover OnStop with Source and Target absent and uninstall.bat present, and check that the script path is taken. A second OnStop case should have them present and check that the two-argument DisableMacAddressClone is used. The enumeration routine should be driven with a FindDevices stub that throws, to assert that the buffer is released and ChangePowerManagement is called with true. The refresh task should run with ActiveDockDevice cleared while task1 is pending; the task should finish without a NullReferenceException and record no version. The whitelist check can be run repeatedly with and without the policy value, returning true when it is absent.